The enemy AI template the build program produces is not quite what the game expects. Guards lack the component the hacker's spy-tagging relies on, and a nonlethal hit sprays the same lethal blood effect. Make the built enemy template match what the game and the world tests need.

Right now the enemy template gets AIWeaponController, AICoverController and AISensorsEnemy on top of the shared parts. It has no SpyTagEnemy. AIHealth's bloodParticle and bloodParticleNonlethal are both set to Effects/Blood. The world tests have been building their own copy of the AI templates. That copy does include SpyTagEnemy and does load Effects/BloodNonlethal. So the production builder has drifted from what play actually needs. I want the world tests to drop their private template and rely on the one this program builds, so the program has to carry those two differences itself.

The fix is to add SpyTagEnemy to the enemy parts list and give the nonlethal slot its own resource load. The civilian template keeps its single AISensorsCivilian part and does not get SpyTagEnemy. The Effects/BloodNonlethal resource has to exist where Resources.Load finds it, which probably still needs a check. Otherwise the field quietly ends up null. A test should pin down two things. The enemy template should carry SpyTagEnemy and the civilian template should not. AIHealth's two blood effects should be distinct, non-null objects.